For manual ERP tables that have no period (donem) column, uploads always record a NULL period on the batch, whatever period the caller passes. The read and listing methods do not do the same. They filter on whatever period the caller passes, so a caller that passes a period for such a table gets no rows and no batches back, even though data was uploaded. Reads and batch listings for these tables should return the newest uploaded data whatever period is passed, matching how uploads store it.

The write path already normalises the period. When it inserts the batch, it binds @Donem to the period only if target.HasDonemColumn is true and donem has a value, and otherwise binds DBNull. The existing comment puts the burden on readers to pass a null period, or their IS NULL filter finds nothing. The two read methods and the batch-listing method call ResolveTarget(queryId) and then use the caller's donem as given. So a caller that sends the same period it used for the upload, which is natural for UI code that always carries a period, matches no batch for a period-less table.

The fix is to make the readers mirror the writer. In each of the three methods, right after resolving the target, I set donem to null when the target has no donem column. From there the existing filtering logic handles a null period. That is the IS NULL case the writer's comment refers to, though I should confirm the SQL really branches on null. I considered rejecting a non-null period with an exception instead. That would break existing callers that pass one, and it helps no one, since the data can only ever be stored under NULL. Doing it per method keeps the change local. A shared helper would also work, but three short guards are clear enough. The writer's comment changes to say the read methods now treat the period as null for such tables.

For tables that do have a donem column, behaviour must not change, because the period still filters exactly as before. Tests should upload to a period-less table, then read and list batches while passing a non-null period, and expect the newest batch to come back. A second test should confirm that a table with a period column still separates its data by period.